The structural comparison, equality and hashing members of cubeOfAtoms delegate to helpers named mop, moq, mor and mos. The names say nothing about what the helpers do, and the doc comments and inline notes in CompareTo quote them too. Readers of the ordering, equality and hashing logic should be able to tell what each call does from its name, without looking it up.

Right now CompareTo compares typeAtom, typeX and typeEX in turn and returns the first nonzero result. If all three tie, it falls through to mop. The comparer-taking overload falls through to moq with the supplied comparer instead. GetHashCode(IEqualityComparer) calls mor, and Equals with a comparer calls mos. In the helper file, mop just forwards to moq with LanguagePrimitives.GenericComparer, and moq walks LaterSets. mor folds hashes over AllSets, and mos compares AllSets pairwise. So the behaviour is clear, but the names hide it. I'll rename them to CompareLaterSets, CompareLaterSetsWith, CubeHash and CubeEquals.

This is purely a rename. The bodies, the argument order and the trailing Unit parameter all stay the same, so ordering, hashing and equality don't change. I also need to update the summary comment on CompareTo and the inline comment in the comparer overload, because both name the old helpers. Other callers of the old names may exist elsewhere in the project, so I still need to search for them. A test should check that two cubes differing only in a later set still order consistently, and that equal cubes hash the same.